The connection code opens serial ports by gluing the Windows device-path prefix onto the port name, so port opening only works on Windows. The same connection and port-search paths also repeat the literal 57600 baud rate, and nearby code repeats preference key strings, the Bluetooth port type string and the controller ID. I want port opening to use the right path form for the platform we run on, with each of these values defined once and shared. Connection and search behaviour on Windows must stay exactly as it is. The small leftovers near these lines should also be tidied up.

In the communication window, `_ConnectPortAsync` calls `SerialPortCTRL.openPort` with the literal `\\.\` stuck in front of `SelectedPortName`, and the port search in the TaldeNex code does the same to each entry in `portNames`. That prefix is the Windows device-path form, and the comment above the call says so. On any other platform the name we build is not a real device path, so nothing can connect. Once connected, the window forces 57600 baud with a literal, and the download and ping code uses the same literal in several places.

I'll take the prefix from the platform layer, `PlatformPluginsManager.portPrefix`, instead of writing it inline. Each call site then stays the same and only stops assuming Windows. Guarding each call with a platform check would scatter that logic across the window and the search code, so I won't do that. For the baud rate I'll point every call at one shared value, `SerialPortCTRL.DEFAULT_BAUDRATE`, and that value must be 57600. The comment "always switches to 57600 baud" has to stay true. The temporary 1900 baud step in the download path is a real protocol step, so it stays a literal. The comment about the `\\.\` form still describes the Windows case. I should check that it still reads correctly once the prefix depends on the platform.

The connection window needs the same treatment. The `"selected_port_name"` and `"port_type"` PlayerPrefs keys, the `"Bluetooth Serial Port"` type string and controller ID 200 in `readByte` will come from shared constants. The keys must keep their exact string values, or saved selections from earlier runs are lost. While I'm in these files I'll also clean up the leftovers. `ret` and `pn` become `portName`. `CheckAlive()` is checked inline. The extra parentheses around the thread lambda go. `IsTry` becomes `canRetry`. The `new byte[14]` that is overwritten straight away is removed, as is the `downloadAddress = -1` written just before a throw, and the unneeded `(int)` cast. None of this changes behaviour, and the stale comment on `BAUD_RATES` gets corrected.

A test should pin down three things. On Windows, the path passed to `openPort` is still the prefix followed by the port name, for both connect and search. After a successful connect the baud rate is 57600. The PlayerPrefs keys still round-trip the saved port name and type, including the Bluetooth write-status timeout. I'll also need to check how `portPrefix` is set on each target platform.